When a rewards request fails, the network call yields null rather than throwing. Today that null is passed on as a valid result. The update flag should be cleared silently and Updated should not fire. The same applies to refreshes by location and by token.

Both refresh paths await a NetworkService call and use ContinueWith to decide whether to call UpdateRewards or just clear isUpdateing. The location path checks IsCompleted and not IsFaulted. The token path also checks not IsCanceled. Neither checks the result itself. A failed request probably comes back as a successfully completed task whose Result is null, so UpdateRewards gets null. From there it may raise Updated with empty data or throw inside the continuation. I need to look at UpdateRewards to confirm which.

The simplest fix is to add a non-null check on t.Result to each existing condition, so null falls through to the else branch and only clears the flag. This matches what the location comment already says about failures. I'll update that comment to note that a failed request gives null. I'm leaving the location path's missing IsCanceled check as it is; the location comment says cancellation is already meant to clear the flag silently, so that check still needs a look. Tests should return null from both calls and assert that Updated is not raised and isUpdateing ends up false. A non-null result should still update normally.